The serial module for the BMB05106 board misreports several things. A reply that arrives only after the fifth and last resend is still reported as Fail. An exception during sending leaves the previous result in place. Negative weights are decoded wrongly: 0xFFFF reads as -65535 instead of -1. A frame with a bad length byte halts parsing of the rest of the buffer. A short impedance frame can be indexed past its end. Log timestamps join milliseconds straight onto the seconds, which makes them ambiguous. All of these should report correct values.

In WriteBytesWithAck each send polls for up to 1000 ms while ack stays true. The resend count is then checked before the ack. When reSendTimes reaches maxReSendTimes, the method logs "数据发送无Ack…" and sets Fail. This happens even if ProtocolRecursion cleared ack during that last wait. A device that answers only the fifth send is therefore counted as failed. I want Fail only when ack is still set after the last wait, so the condition becomes ack && reSendTimes >= maxReSendTimes. The catch block is empty today, so something like a write to a closed port leaves ComResult at whatever an earlier call set. That could be a stale Pass. The catch should set Fail. The doc comment says the old exception behaviour outright, and the inline comment says the fifth send ends in Fail, so both have to be rewritten to match.

In the parsing loop, a length byte below MinLength or above MaxLength drops two bytes from dealBufCache and then returns. Any valid frames behind the bad bytes sit unparsed until more data arrives. I want to continue instead, so the loop resynchronises on what remains. Before relying on that, I still need to check that the loop's own guard on buffer length ends it cleanly once the cache is too short. Otherwise continue could spin or index out of range.

The weight fields are 16-bit little-endian. Values above 32767 are multiplied by -1, so 0xFFFF becomes -65535. That is not a negative reading in any sense the device means. Subtracting 65536 gives the two's complement value, so 0xFFFF becomes -1 and 0x8000 becomes -32768. I could instead cast to short, which would do the same. Keeping the existing comparison and only changing the arithmetic fits the current code, and it leaves values of 32767 and below untouched. The comment describing the old negation must change as well. The existing test expecting -65535 for Weight(0xC3, 0xFF, 0xFF) should now expect -1.

The impedance branches read fixed offsets chosen by txImMode. Body270 reads five 32-bit values from bytes 6 to 25. TwoLegs and TwoArms read a phase at bytes 6–7 and an impedance at bytes 8–11. If the device sends a shorter frame than the mode implies, these reads throw. I am guarding each branch with a minimum dealDataBuf.Length: 27 for Body270 and 13 for the two-part modes. That probably covers the payload plus a trailing checksum byte. A short frame then just leaves those fields unset instead of throwing inside the parser.

AddLog calls DateTime.Now twice and concatenates Millisecond with no separator. So "12:00:05" with 7 ms reads "12:00:057", which looks like 57 seconds. The two reads can also straddle a second boundary. I am taking one reading and appending "." plus the milliseconds padded to three digits, giving "12:00:05.007". Anything that counts log lines by substring, such as "Tx", is unaffected.

Tests should cover three cases. First, a module whose echo is injected via ProtocolAnalysis only after it has logged five Tx lines ends in Pass. Second, a silent port still ends in Fail with exactly five Tx lines. Third, the weight decoding gives -1 for 0xFFFF while 256 for 0x00 0x01 stays as before. It would also be worth covering a malformed length byte followed by a valid frame, and short Body270, TwoLegs and TwoArms frames that must not throw.